In the first campaign level's guided start, dropping the wrong card (Foraging) on the food spot when the guide asks for Warning Call fails the step, and the player retries. After the retry, that same card should still work normally. It should be draggable onto a species as its trait later in the level. Right now this path is fragile and has no test, so a regression would go unnoticed.

The existing test TheFirstLevelsSecondPartFollowsTheFirst opens with a long setup: it starts the CampaignMap scene, clicks through the sequence buttons, waits for the guide, and checks that it says "Put your Warning Call card on the food spot". I want a second scenario that starts from exactly that point. Copying the setup would drift over time, so I'll move it into a private static StartTheFirstLevel helper and have both tests call it. The old test keeps its drag of card3 onto the food spot and everything after it.

The new scenario drags Foraging onto the food spot and expects Level.HasFailed with four cards still in hand, so the bad play didn't consume the card. Then it clicks RetryButton and expects the failure to clear. The real risk is in the card itself. When a rejected drag snaps the card back to StoredWorldPos and StoredRotation, the card object probably never re-enables CanBeHovered. After the retry, Foraging would then be stuck and couldn't be dragged again. So the card's return path should also set CanBeHovered back to true. The test pins the end state: after Warning Call goes on the food spot and it's my TRAIT_PLAY turn, dragging Foraging to p1.s1.trait1 makes the screen read "p1.s1: population 1, body size 1, food 0, traits Foraging".